When the importer meets an IFC alarm type whose optional Name is unset, it should still suggest the alarm classification codes RY, XS, RZ, RB and XH, in that order. Such entities come straight from the store's rows, and an unnamed type must not lose its suggestions or break the suggestion step. Nothing currently pins this behaviour, so a regression could pass unnoticed. A test is wanted that fixes it in place.

The suggestion service, ComponentClassificationSuggestionServiceTfm in Integration.IFCImport.Systems.ClassificationSuggestions, is internal to the assembly that holds MidafenImportLogger. Its GetClassificationSuggestion method probably works out codes from the entity's type, possibly together with its name. An unset Name is the risky input. Any string handling on it could throw, or a name-based branch could return nothing. I add only a test and leave production code alone. I reach the service through reflection: Activator.CreateInstance on the type looked up by its full name, then GetMethod and Invoke. That avoids changing visibility or adding InternalsVisibleTo just for one test.

To get a realistic entity, I build a TableStore and add row 1 as "IfcAlarmType". Every property of IfcAlarmType is set to null, except those declared on Ifc.Base.Instance. I then read the entity back through GetAllWithSubtypes<IfcAlarmType>().Single(). That mirrors how imported rows arrive, rather than building a hand-made object that might fill in defaults. The other three arguments are passed as null, which is the most bare-bones call. The test asserts the exact array from the ClassificationCodes property, order included, because the order the suggestions are offered in matters.